The shop and ship-customisation tests carry job codes in their method names, such as J12_, J13_, J09_J10_ and J15_J16_, and the class summary cites "jobs J08–J17". These codes belong to an outside work list that means nothing to someone reading the tests or the test runner's output. A name like J10_ also suggests a link between tests that share a code when there is none. The test names and the summary should describe the behaviour under test and nothing else, so the suite reads clearly on its own.

In the class that plays the shop and ship customisation from the menu, every [Fact] method name starts with one or more job codes and then gives a readable sentence about the behaviour. Examples are J12_TheShopShowsTheCatalogueOfTheGameDataAndItsButtonsSwitchPages, J09_J10_BuyingTheNextWeaponAndEquippingItIsSavedOnLeaving and J16_AWatchedVideoCreditsTheVideoBonus. The XML summary on the class also says it covers "jobs J08–J17". The sentence part of each name already says what the test checks. The codes only point back to a planning list, and nothing in the test bodies depends on them.

The codes cause trouble for two reasons. They tie the suite to outside bookkeeping that will not stay accurate. They also make the runner's output harder to scan, because tests sort by code rather than by meaning, and several of them share J16 or J10 for reasons a reader cannot see from the code. Combined codes like J15_J16_ read even worse.

I will rename each method by dropping the code prefix and keeping the sentence as it is. That gives names such as TheShopShowsTheCatalogueOfTheGameDataAndItsButtonsSwitchPages, BuyingAShipWithCrystalsOwnsItThenItsButtonUpgradesIt and LikingThePageCreditsTheLikeBonusOnceWhenTheGameIsBack. I considered moving the codes into a trait or a comment instead. That would keep the same outside reference alive in another place, and the goal is to stop depending on it. Rewording the sentences would cause churn with no gain, because they are already descriptive.

I need to check that the names stay unique once the prefixes are gone. Two of them previously had the same J16_ prefix: AWatchedVideoCreditsTheVideoBonus and AVideoLongerThanTheLoadTimeoutPlaysToItsEndAndCredits. They differ in their sentence, so there is no clash. The other names are all distinct too. No name starts with a digit after the prefix is removed, so each one is still a valid C# identifier. The method bodies, the Shop and Custom path constants and the assertions stay the same. This is a change to names only.

The class summary keeps its description but loses the "(jobs J08–J17)" part, so it becomes "The shop and ship customisation, played from the menu through its buttons." Other test classes in the project probably follow the same J-code naming, and they should get the same treatment so the suite stays consistent. I will go through them as well. I also need to search for anything that selects tests by name, such as runner filters in build scripts or CI configuration that match on a J-prefix. Such a filter would silently stop matching after the rename, so it has to be updated together with the tests.

No new test is needed, because behaviour does not change. The check is that the whole class still builds and all of its facts run and pass under their new names. The filtered runs in any scripts should also still pick up the intended tests. If a filter ends up selecting zero tests, that shows a reference to an old name was missed.